The minion activator zone that runs ahead of the player is wired up by hand, while its sibling zones (change-direction and the others) are all built through one shared path. I want it built the same way, so all the zones stay consistent and any future change to how a zone is made reaches every zone.

Right now the activator is made with Obj under the pivot, carrying a MinionActivator component and a BoxCollider. It is placed at local (0, 7, 0), and its collider is sized (20, 1, 10) and set as a trigger. Every other zone that follows the player, starting with MinionChangeDirection at 4, comes from Zone(pivot, name, component, offset). So the activator is the odd one out. That is duplicated setup, and it can drift from the other zones without anyone noticing. I'll replace it with a Zone call at offset 7f, keeping the same name and component. I still need to look at Zone's body to confirm it gives the same (20, 1, 10) collider with isTrigger on. If it doesn't, the activator would stop firing. The bullet box just above also uses (20, 1, 10) but is not made a trigger here, so I'll leave it inline. This is part of a wider cleanup. Click gains an optional parent so the tutorial buttons can stop going through their own helper.

A test should build the scene and check that MinionActivator is a child of the pivot at local y 7. It should also check that it carries its component and a trigger BoxCollider of the same size as before.